The career trait classes, and the trait interface they implement, all name the stat parameter of their calc_* methods `tmp`. That name says nothing about what the argument is, which makes the trait code harder to read and review. Most of the methods that leave a stat untouched also copy the value into a local before returning it, which adds noise.

Please give the parameter a meaningful name across the interface and every trait, and tidy the pass-through methods. Every trait must return exactly the same results as it does today. This is a readability cleanup only, with no gameplay change.

Each trait implements the same set of calc_* methods from the shared trait interface: aggression, settled, placement, accuracy, speed, strength, power, stamina, timing, bowling skill, batting skill and loft. Each takes an `object tmp`, casts it to float, and either returns it or adjusts it. In this trait, every method except calc_batting_skill is a plain pass-through written as three lines: declare `ret`, assign the cast, return it. calc_batting_skill builds a `Random` seeded from `PlayerDescription.globalInstance.UniqueID`, so the draw is the same on every call for a given player. It then reduces the cast value by an amount that depends on settled.

I want to rename `tmp` to `value` everywhere: in the interface and in each trait, so all the signatures stay consistent. The pure pass-throughs become a single `return (float)value;`. Where a method does real work, I keep the local `ret`. That applies to calc_batting_skill here, and to the clamped multipliers in other traits that cap at 100. I only change the parameter name inside those methods. A plain multiply with no clamp can also become a single return. I don't want to restructure the seeded-random logic or its comment, because the point is to keep behaviour identical.

Renaming a parameter doesn't change the method signatures as the compiler sees them, but any caller using named arguments such as `tmp:` would stop compiling. I still need to search the project for that. The unboxing cast stays exactly as it is, so callers that pass boxed floats get the same values and the same exceptions as before. A test should fix the outputs for representative inputs on each trait. That means pass-through values, the clamped and scaled stats near 100, and calc_batting_skill for a fixed UniqueID, which should give the same result before and after the rename.